The individual Article 69-B RFC check does not really validate the RFCs it is given. The validation query compares against the literal text 'RFC' instead of the RFCs loaded for the request, so real matches are missed. The check should return list rows for exactly the RFCs submitted, in both places where individual validation runs, so callers get meaningful results.

Right now both individual-validation paths create a scratch table named "TmpRfcIndividualNOT69B" on Connection_S and bulk-insert dt_Origin into it. Then ValidateListArticle69B_V2 runs on that same connection. The query it builds filters with RFC = 'RFC', so it never reads the scratch table at all. I'm changing the data-layer query to filter with RFC in (SELECT RFC FROM ConnectionHelper.RFCIndividualTableName). That makes the scratch table the business layer fills the one the query reads. So both CreateTableRFCIndividual and BulkInsIndividual need to target "RFCvalidarIndividual" in both methods, probably the name that constant holds. I still need to confirm the constant's value matches, or the validation will fail on a missing object.

I'm keeping the literal string here instead of referencing the constant. That matches how the surrounding calls are written, though referencing the constant would keep the two names in sync. The table only exists on Connection_S, so validation has to keep running on that connection before Close. A test should submit a known listed RFC and confirm it comes back, and an unlisted RFC should return nothing.